The toolbars code no longer compiles against the current Infragistics.Shared assembly. Its SubObjectPropChanged event now takes a different delegate type than the one used to hook and unhook our SubObjectPropChangeHandler methods. The toolbars library, including the customizer's property grid, needs to build and keep receiving sub-object property change notifications as before.

Wherever a sub-object's SubObjectPropChanged event is hooked, the code builds a PropChangeEventHandler around SubObjectPropChangeHandler. In the customizer this happens when a toolbar is shown in pgToolbars: it unhooks from the previously selected object, which is cast to SubObjectBase, and hooks onto wrapper.Toolbar. That delegate type no longer matches the event, so every hook and unhook fails to build. The fix is to construct Infragistics.Shared.SubObjectPropChangeEventHandler instead. I use the fully qualified name so the type resolves regardless of a file's using directives. A cast or adapter lambda would make a += and its later -= refer to delegates that do not compare equal, and the unhook would silently stop working.

The same edit has to be made everywhere the event is hooked or unhooked. That includes the tools collection, appearances, instance and shared props, option sets and the appearance holder. I should check that every handler signature really fits the new delegate. A test should confirm that after switching toolbars in the customizer, a property change on the old toolbar no longer reaches the handler and a change on the new one does.